Users in time zones with a non-whole-hour UTC offset, such as India (+5:30), Newfoundland (−3:30) or Nepal (+5:45), get wrong sunrise and sunset times and wrong altitude/azimuth graphs on the Caldwell form. The same fault appears on the other object forms. The whole fractional offset needs to be used so that these results are correct for every user, not only those on whole-hour zones.

In this form the Caldwell grid row handler passes globalSettings.UserTZ.Hours to altAzData.GetRADec12to12AltAz. The sun section passes the same value to sun.SunRiseSet. UserTZ is a TimeSpan, and its Hours property is only the hours component as an integer, so a +5:30 offset arrives as 5 and the half hour is silently dropped. Both callees take the offset alongside a separate 0/1 daylight flag, so the offset they expect is the standard offset in hours. Nothing stops that value being fractional. The fix is to pass UserTZ.TotalHours, which is a double that keeps the minutes. I prefer that to adding Minutes / 60.0 by hand at each site, because it is simpler and also handles negative offsets consistently.

The same pattern is repeated in the Messier, NGC, comet, single-object and observation-list forms. Some of those wrap the value in (double) or (int) casts. The (int) cast in particular would truncate again, so every call site gets the same treatment and those casts go. One NGC comment says "whole hours", which becomes wrong and needs rewording. I should still check that the parameter types of GetRADec12to12AltAz and SunRiseSet accept a double and that their internals do not truncate it. A test should pin sunrise/sunset and the alt-az points for a +5:30 and a −3:30 zone against known values, and confirm that whole-hour zones are unchanged.